The main configuration form's code is full of clutter that makes it harder to read and review. Locals are set once and read once. ToString is called on values that are already strings. Some casts are not needed, and some arrays and objects are built only to be overwritten. The settings-file field uses a fully qualified type name. I want this noise gone from the form so that the real logic stands out. Behaviour must stay exactly the same: the same fields are enabled, the same files are written, and the same values are restored.

Several handlers in this form take a long way round. The MMS and SMTP mode handlers assign a boolean local such as IfSetEnable or IfSetDisable and then copy it into a run of Enabled properties, when the literal would say the same thing. tvMain_KeyUp stores the selected node and its text in two locals before passing the text to DisplayGroupType. The three builders that fill TempData put the result of GetData in a local and then return that local. setMenuData copies its parameter into cams and never uses data again. These extra names are harmless but add nothing, so I will inline all of them. The order of the assignments and of the Clear calls stays as it is.

The second group is redundant conversion. XML attribute values, btnUI.Menu, Mms and Smtp, serverData.Kind, cbSmtpType.Text and the language name array entry are all strings, so calling ToString on them does nothing. The (decimal) casts on nudMmsPictureNum.Value and nudSmtpPictureNum.Value can go because int converts to decimal implicitly. The extra parentheses around the countryStr expression can go as well. There is one subtle point. ToString on a null string throws, while a bare null reference passes through. For ToUpper and Length the result is the same, since a null still throws at that call. For Contury.Attributes[0].Value and s[CountryIndex], a null would now reach the constructor or ReadLanguageFromXML instead of failing at that line. An attribute's Value is probably never null, and I should check that the language array cannot hold null entries.

The third group is allocations that are thrown away. In the save routine, buf is created at TempData.Length and then immediately replaced by the result of Array.ConvertAll, so I will declare it at that point. In the operator-file writer, buff is created as new byte[256] or new byte[256 - 80], and opData is created with a parameterless constructor. I believe both are reassigned before any read. If a path reads either one first, the compiler's definite-assignment rule will refuse to build once I drop the initialisers, so the build itself proves this. What the compiler cannot prove is that the MmscOperatorData and SmtpOperatorData constructors have no side effects. I need to look at them before I drop those calls.

In the SMTP type handler, the local str that holds cbSmtpType.Text is never read, so it can go. Removing the leftover CzsIni qualifier on the ini field requires IniFiles to resolve from the file's using directives. I need to confirm that a using for CzsIni is present and that no other IniFiles type makes the name ambiguous. If it is not present, the field keeps its namespace or the using gets added.

I considered a broader cleanup as well. The repeated timer blocks in setMenuData could become a helper, and the duplicated MMS and SMTP operator-file code could be merged. I am not doing that here. It would change structure, and it is no longer a purely mechanical edit that needs no new tests. I also leave every misspelled identifier such as Contury and MmscCounturyData untouched, because renaming them would reach into other types.

Since behaviour should not change, the checks are regression checks. Switching MMS and SMTP between manual and auto mode must enable and disable the same text boxes. A saved configuration must produce the same bytes and must load back into the same combo selections, picture counts and timer strings. Tab captions must keep the same padding. The Gmail type must still select rdBttype2 and fill smtp.gmail.com. The operator files must match what they were before for the same country lists.